In the DDPO form validators, a missing venture-capital company name is reported only as an ordinary error, and so are missing related-person or supplier names and invalid country codes. That is a name that is absent or shorter than three characters. These are fundamental omissions. They should be reported at critical severity so they stand out and are treated as serious across all form versions.

In the V006 Att19 validator, the loop over att19.Table reports E20 when it is null or when its Length is below 3. Both cases give the message "Naziv družbe tveganega kapitala mora bit vpisan", and both use ErrorType.Error, the same level as ordinary field problems. The E20 name identifies the entry, so it needs to be marked critical. The related validators should follow suit so severity stays consistent. Those are the V004 and V005 Att19 checks, plus the RelatedPersonName, SupplierName and CountryCode checks in V005, V006 and V008.

I'm keeping the conditions and message text exactly as they are and changing only the severity argument to ErrorType.Critical on both branches. Tightening only the null branch would let a one- or two-character name slip through as a lesser error. Other checks such as E30 and TaxNo probably keep their current severity, but I should look at them. A test should check that both a null E20 and a two-character E20 produce a Critical error on E20, and that a three-character name produces no E20 error.